This entity's property-state override reports a state called Read for nearly every property it lists: pen settings, arrows, measure-value text options, geometry base point, drag and text visibility. Elsewhere, PropertyState is settling on three values: None for not listed, Normal for listed and editable, ReadOnly for listed but locked. Read fits none of them cleanly. These properties should come back as ordinary editable entries. Properties that are meant to be locked or hidden must keep that behaviour, so the property grid treats this entity the same way as its siblings.

Today GetPropertyState starts from retPropertyState. It only acts when that value is PropertyState.None, meaning the base class did not claim the property. It then walks a long else-if chain over property IDs. Almost every branch assigns PropertyState.Read. The exceptions are Geometry.Normal and Geometry.Vector, which are ReadOnly. MeasureValue.ScaleModePaper is ReadOnly when IsModel is false. MeasureValue.StandardScale falls back to None when ScaleModePaper is true. Anything not named keeps whatever value it already had.

The trouble is the vocabulary, not the list of properties. The sibling overrides I'm bringing into line use a mix of spellings: Write, ReadWrite, Editable, Enabled, Read, Unknown, Unregistered, Invisible, InvisibleWrite. They are all converging on None, Normal and ReadOnly. This method already compares against None and already uses ReadOnly, so Read is the odd one out here.

The key question is what Read means in this method. It cannot mean "locked". The same method uses ReadOnly for the deliberately restricted cases. The ScaleModePaper branch makes the contrast explicit: paper entities get ReadOnly because they cannot leave paper-scale mode, and model entities get Read. So Read here stands for listed-and-editable, and the faithful replacement is Normal.

That differs from the sibling where the base's Write state is narrowed. There Read clearly meant a restriction and becomes ReadOnly. I shouldn't copy that mapping blindly. Each override has to be translated by what its own branches intend.

I considered keeping Read as an alias of Normal in the enum so this file wouldn't need touching. That would leave two spellings for one meaning, which is exactly what the cleanup is removing, so I'll rewrite the assignments instead.

Edge cases are the conditional branches, and their structure must not move. ScaleModePaper still depends on IsModel: ReadOnly for paper entities, Normal otherwise. StandardScale still depends on ScaleModePaper: Normal when it is false, None when it is true, so the scale field stays hidden in paper-scale mode. Geometry.Normal and Geometry.Vector stay ReadOnly. The outer guard on None is unchanged, so a state the base class already decided passes straight through. Unlisted IDs also still return the base value.

Beyond this file, every GetPropertyState override in the entity family needs the same treatment. Whatever consumes these states also probably needs a look: the property grid or any code that compares against the old names should be checked. Any leftover test for Read or Write there would silently stop matching.

A test should pin the mapping down on a model-space instance. Each of the ordinary IDs should return Normal: Common.PaperModel, the Design pen and CG colour settings, Basic.Value, Basic.Manualed, Shape.Gap, Shape.Offset, the three Arrow settings plus the two arrow types, the MeasureValue font and layout options, Geometry.BasePoint, and the three Display toggles.

ScaleModePaper should return Normal when IsModel is true and ReadOnly when it is false. StandardScale should return Normal when ScaleModePaper is false and None when it is true. Geometry.Normal and Geometry.Vector should return ReadOnly. An unknown ID should return None. Where practical, a property the base class already reports as something other than None should come back unchanged.